Uninstalling a plugin from the config form's plugin list can fail, for example when the file is locked or the path is really a directory. Today that failure escapes as an unhandled exception. The user should instead see a warning explaining why removal failed, and the plugin should stay listed.

After the user confirms the Yes/No prompt, the uninstall handler calls File.Delete on the selected plugin's Path and then removes the entry at lb_plugin.SelectedIndex. The delete comes first on purpose, so that if it throws the list entry survives. But nothing catches the throw. Any IOException or UnauthorizedAccessException, or whatever File.Delete raises when the path names a directory, goes up out of the click handler.

I want to wrap both calls in one try block and catch Exception. That keeps the order unchanged and still skips the RemoveAt when the delete fails. The catch shows a warning MessageBox carrying ex.Message, with the same Chinese wording style as the confirm prompt. I'll update the comment to say the user is told. A test should replace the plugin file with a directory, click uninstall answering Yes, and expect the confirm and the failure boxes while the list count stays 1. Then it should restore the file, click again, and check that the list and the plugin array are both empty.